Across the Devart.Dac sources, calls into the shared persistence helpers cast `this` to the type the helper already accepts, as in `(System.MarshalByRefObject)this` in the connection and pooling options classes. These casts do nothing. They clutter the code, draw redundant-cast warnings, and make it harder to spot conversions that actually matter. I want them gone from the options classes and the similar component, HTTP and parameter classes. How the options are created, assigned, copied, streamed and owned must not change, and the public surface must stay the same.

In TDAConnectionOptions and TPoolingOptions, every persistence entry point forwards to TPersistentHelper and passes `this` through an explicit cast to System.MarshalByRefObject. That covers the constructor's Create call, AssignTo's fallback branch, DefineProperties, GetOwner and Assign. Both classes expose `System.MarshalByRefObject Elrevia.Vcl.IPersistentObject.GetOwner()` and take MarshalByRefObject arguments, so they are probably MarshalByRefObject-derived already. If so, each cast is an upcast the compiler performs on its own. It has no effect at run time and only adds noise.

The cause is mechanical. The same pattern shows up in other forms elsewhere: `(TComponent)this` in the transaction component, `(ClassReference)Self` in the HTTP metaclass helpers, and casts to the same type in the parameter class, such as `(TSharedObject) value` or `(TFieldType) base.DataType`. It looks like a code style that spells out every conversion, even identity ones. The fix is to drop the cast and pass `this` directly. I could instead change the helper signatures to take IPersistentObject, or route the calls through the interface. That would touch the shared library's API and every caller, and that is far beyond a cleanup. Keeping the helper signatures and deleting only the redundant syntax keeps the change behaviour-neutral.

The one real risk is overload resolution. If TPersistentHelper, TComponentHelper or TObjectHelper has an overload whose parameter type is more specific than MarshalByRefObject, or one taking the class's own interface, then removing the cast could make the compiler pick a different method. I still need to check the helper signatures for Create, AssignTo, DefineProperties, GetOwner and Assign before I treat this as purely cosmetic. The same check applies to the ComponentState call site, where the extra `(TComponentState)` cast also goes. There the `& TComponentState.csDesigning` and `& TComponentState.csDestroying` tests only keep compiling if get_ComponentState already returns that enum. Everything else stays as it is: the AssignTo branch that copies fields such as EnableFMTBCD or FValidate into a same-typed Dest, the FOwner assignment that follows Create, and the comments about owner non-nullness and the pooling default that must match DefaultValueAttribute(100).

The same edit has to be made in each file that uses the pattern, so the codebase ends up consistent. That includes the HTTP class's Create, AssignTo, DefineProperties, GetOwner, Assign, GetNamePath and GetRootDesigner, its ClassName, ClassNameIs, ClassParent, ClassInfo and InheritsFrom helpers, and the transaction component's Loaded, Notification, Create, GetName, SetName, stored_Name, GetTag, SetTag, ChangeName and DefineProperties. In the parameter class, the casts on FParamObject, DataType and the AnsiString values are the same kind of no-op. Casts that do narrow, like `(object) this.FParamObject as TBlob`, stay.

A test should pin down unchanged behaviour rather than the syntax. The project should build with no new warnings. Assigning one TPoolingOptions or TDAConnectionOptions to another should still copy every field. Assigning to an unrelated destination should still fall through to the helper's AssignTo. A freshly created options object should still report its owner through GetOwner and start with only KeepDesignConnected set and with the documented pool-size default.